The form for setting prices from a currency price only fills its fields from the item passed in when focus happens to move through the read-only currency unit box. If the user never tabs through that box, the fields stay blank, and pressing save crashes on the empty expense or level-percentage boxes. If focus does pass through it later, the user's edits are overwritten with the original values. The form should show the item's values as soon as it opens, never reset them mid-edit, and save without failing when the expense or a level percentage box is left empty.

Right now the form's Load handler makes TxtCurrencyPrice and TxtCurrencyUnitsID read-only and then calls DefineKey. All of the field population lives in TxtCurrencyUnitsID_Leave, which fills every box from ViewSetPriceforWithCurrencyPrice and not from the text in the unit box. Since that box is read-only, the only way the handler runs is when focus lands on the box and then leaves it. So whether the form shows any data depends on tab order and where the user clicks, and that is the root of both symptoms.

The first symptom is a crash on save. The save path reads TxtExpense.ValueDec.Value and txtProfitPercentagePr2 through txtProfitPercentagePr7 .ValueDec.Value, and the per-level loop reads those level boxes again. On a box that was never filled, or that the user cleared, ValueDec is a null nullable decimal, so .Value throws. The second symptom is lost work. If the user edits some percentages and then tabs through the unit box, Leave fires again and puts the view's values back over what they typed.

I want population to happen exactly once, when the form opens. I'll call TxtCurrencyUnitsID_Leave directly at the end of Load, after the read-only flags are set and before DefineKey, and then detach it from TxtCurrencyUnitsID.Leave. I thought about keeping the event and adding a "loaded" flag inside the handler, but that leaves an event wired up whose whole purpose is now initial load. Detaching says more plainly that it runs once, and removing a handler also does nothing harmful if it turns out not to be attached. I'll change the summary comment so it says the method runs once, from Load.

On the save side, I'll guard only the values that can reasonably be empty. Expense becomes GetValueOrDefault, so a blank box saves zero. For the six level percentages, I'll fall back to the value already stored on ViewSetPriceforWithCurrencyPrice when a box is empty. The comment there says all six are copied whether or not their boxes are checked, so an unchecked, blank level should keep its stored figure rather than drop to zero. Because of that fallback, the per-level blocks for i from 2 to 7 should read ProfitPercentagePrN from the view instead of going back to the text boxes and calling .Value again. That way the guarded value is the one that gets saved, and the second null read is gone.

TxtCurrencyPrice, txtProfitPercentage and TxtNumberOfRandPrice still use .Value. They should be filled by the load-time call now, but I still need to check what the handler actually writes into them for a view with missing data. A further edge case is that the existing comment warns that a rejected save on one level still leaves values changed on the shared view object. Writing the level percentages back onto the view keeps that behaviour. I'm not making it worse, but it is worth keeping in mind.

A test should open the form with a populated view, leave the unit box untouched, and check that every field shows the view's values. It should then move focus into and out of the unit box after editing a percentage and confirm the edit survives. On save, clearing TxtExpense should store zero. Clearing one level's percentage should save that level with the view's prior percentage. Filled level boxes should save exactly what was typed. None of these paths should throw.